Several members in the editor support code have unreadable single-character names. These include the editor indent setting on EditorOptions and the method on FileUtils that opens a project file. This makes the code hard to follow and review. They should have descriptive names, with behaviour unchanged.

In this file the column fix-up reads the editor indent through EditorOptions.ݔ. A column of exactly -5000 is replaced by that value, and other negative columns become the negated column plus it. GetBufferForItem looks up the file name by item id and calls FileUtils.ݕ before wrapping the file in a BufferUtil. Nothing in the names says what these members are. From how they are used, the first is the indent size and the second probably brings the file into view from the project. I'm renaming them to IndentSize and ShowThisFileFromProject. I'm using names, not comments, so every call site reads clearly.

This is a pure rename, so the arithmetic and control flow stay exactly as they are. The declarations on EditorOptions and FileUtils have to change, along with every other reference. One is the end-position adjustment that adds the indent to endPosition.Column. I'll also rename the similar members that appear elsewhere, such as SettingsHolder's format options, ProjectInfos and the Files Add and Remove methods. A build and a search for leftover references should confirm nothing still uses the old names. A test should check that -5000 still maps to the indent, and that with an indent of 2 a column of -3 becomes 5.